When the dynamic query in PerformActionMultiple fails, it sends an alert email and then quietly returns an empty CEValueMessageBadges. Callers cannot tell a failed query from one that matched nothing. The failure should reach the caller, and the alert email should still be sent.

Today PerformActionMultiple runs only query actions. Inside the catch it calls CUtils.SendEmail with the exception text and queryAction.ToSQL() joined by HTML breaks. It then falls through to return new CEValueMessageBadges(), the same empty result a non-query action gets. Swallowing the error is the root problem. A broken query and an empty result look identical, so bad data can pass unnoticed. The sibling generated data-access classes are moving to rethrow after mailing, and this one should match.

I'll add a bare throw after the email call, so the alert still goes out and the original stack trace is kept. I won't wrap the exception or return null. Non-query actions still get an empty collection, and the doc summary needs updating to say a failing query is rethrown. One edge case needs a look: if SendEmail itself throws, that exception escapes instead. A test should pin down two things: a throwing query propagates its exception, and a non-query action still returns an empty, non-null collection.